When the RabbitMQ broker is unreachable and a request succeeds over the HTTP fallback, the POS server state still reports RabbitMQ as available afterwards, which hides the outage from anything that reads the flag. Each fallback also builds a fresh HttpClient even when the target address has not changed. The state should reflect the broker's real status, and the HTTP client should be reused while its address stays the same.

Today the request goes to the broker inside a try block. On RabbitMqConnectionException the catch sets posServerState.IsRabbitMqAvailable to false and, if IsHttpSyncPermitted, falls back to HTTP; otherwise it rethrows. After the try/catch, the code unconditionally sets IsRabbitMqAvailable to true. So a successful HTTP fallback ends with the flag back at true, even though the broker just failed, as the existing comment admits. I move the assignment to true inside the try, right after the broker call returns, so only a real broker success marks it available. The catch path then leaves it false whether or not the HTTP attempt works, and a rethrow leaves it false too. I also update the comment in the catch to match.

CreateHttpClient keeps the scheme and path of mainServerHost but swaps in the domain and port from the server state, then replaces httpClient on every call. I rebuild only when httpClient is null or its BaseAddress differs from the new Uri. This relies on CreateHttpClientInternal setting BaseAddress to exactly that Uri, which still needs a look, or the check will always rebuild. Tests should pin down that the flag stays false after a broker failure plus a successful HTTP fallback, that it returns to true after a later broker success, and that repeated fallbacks to the same address reuse one client while a changed domain or port builds a new one.